The comment at the top of SpeedBoundsTests points readers to VideoContent.2.cs and VideoContent.6.cs for the tile's speed handling. Those file names no longer match where that code lives. Update the references so anyone tracing the behaviour finds the right files.

The class comment on SpeedBoundsTests says the tile's whole-number speed is clamped between Backward2X and Forward32X. It says the tile passes the bound's speed to SetPlaybackSpeed, which reads the number back as a speed name. It then cites OnSetPlaybackSpeedCommandExecuted in VideoContent.2.cs and SetPlaybackSpeed in VideoContent.6.cs. The VideoContent partial class files now carry descriptive names, probably VideoContent.CommandHandlers.cs and VideoContent.PlaybackHelpersAndSynchronization.cs. The numbered names are stale and send a reader to files that are probably gone. I should confirm in the project that those two methods really sit in the renamed files.

This only fixes the comment. The method names, the clamping description and the note that the tile is a WPF object stay as they are. I'll rewrap the lines because the longer file names push them over the width. No test logic or assertions change, so no new test is needed. The existing theory keeps pinning the bounds.